Local variables in the patcher builder structs (CreadorDeParcheador, CreadorDeParcheadorUnico, CreadorDeParcheadorMultiple) are named in all capitals, such as PARCHEADOR. That style normally signals a constant, so it misleads readers and clashes with the usual camel/lower-case convention for locals. The same pattern shows up elsewhere, for example in the deconstructed tuple in ServicioValidador. The goal is for these locals to follow the ordinary lower-case naming convention, so the code reads consistently and nobody mistakes a local for a constant. Behaviour must not change at all.

Each of the builder methods Repite (both overloads), Lanza and Lanzan currently does the same thing. It builds a concrete IParcheador into a local named PARCHEADOR: a ParcheadorRepetible, ParcheadorUnico<TModelo> or ParcheadorMultiple<TModelo>. It then returns a new Parcheador<TModelo> that holds either that instance or, when recursivo is true, the instance wrapped in a ParcheadorRecursivo. The logic is fine. The only problem is the upper-case local name, which looks like a constant and breaks the naming style of the rest of the code.

I'm going to rename the local to parcheador in all four methods and leave everything else alone. The conditional stays the same: recursivo is false picks the plain instance, otherwise it gets wrapped. The constructor arguments stay the same, including the copied [ .. disparadores ] array in Lanzan. I could pull the repeated "wrap if recursive" expression into a shared helper, since it shows up four times. That would change structure, though, and this task is only about naming, so I'm keeping the duplication and limiting the edit to identifiers. A rename can't collide with anything here. The parameters use a p_ prefix (p_parcheador, p_func, p_generador) and the fields are disparador, disparadores and recursivo, so a local called parcheador doesn't shadow any of them. One detail to watch is that the Repite overload taking p_parcheador gets a local named parcheador. That is a different identifier, so it still compiles cleanly.

The same convention should apply elsewhere. In ServicioValidador the deconstructed tuple from DameValidador(ruta) uses VALIDADOR and INDICES, and those become validador and indices where they are passed to Valida. Other files probably have similar upper-case locals, and it's worth a search so the convention ends up consistent.

Nothing observable changes, so no new test is needed. The existing tests for the builders, with recursivo both true and false, and for the dependent-route validation loop should keep passing as they are. That confirms the rename didn't change which instance gets wrapped or returned.